The Job 12 wild boar sweep test lives in PanelTests. It opens the boar list panel directly from a seeded state and calls the stage cell's OnClickClean method itself, so it never shows a player getting to the sweep. It also only checks the pipeline value handed to the bag tip, not what the tip displays.

The boar sweep should be covered the way a player meets it. Start from the event panel's boar entry, press the cell's clean button, and check that the bag tip shows the awards except the team exp. The plays left should still follow the reply.

The test in PanelTests seeds a base_copyactivity row and a base_vip row with pigClean, and sets user state through PanelHost.Before using the CopyActivity helper. It then opens "CopyActivList_boar" directly and calls stage.OnClickClean() on the single Cell_CopyActivInfoItem_boar. It asserts that "CopyActivity.sweep_boar" carries cid 401 and star 3. After the reply it checks that UIViewPipeline.Get("TipInBag", false) equals "i_3|2,g_1|100", that the TipInBag panel is shown, and that txt_num reads "1 left".

This skips the event panel and the real button wiring, and it only checks a string in the pipeline rather than what the tip renders. A broken entry in the event panel or an unwired btn_clean would go unnoticed.

I'll move the scenario to the tap-driven suite in TapsStages, which already has fixtures like Grow, Gem, EventStageRow and EventStage. The new test opens "CopyActivPanel" and taps "Objs3" to reach the boar list, then taps "btn_clean" on the cell. The entry probably depends on the version flag, so it sets VersionInit.Instance.versionVo.boarSweepType to open first; I still need to confirm that is what gates it. It keeps the sent-field checks. For the tip, it counts CommonCell children in TipInBag and expects 2, one for each of i_3 and g_1, with pexp_1 dropped. It keeps the "1 left" text check.

The old test and its CopyActivity helper then come out of PanelTests. Nothing else in the file appears to use that helper, but I'll search before deleting it. Keeping both tests would duplicate Job 12 coverage with weaker assertions in one of them.

The test pins several things. The boar entry is reachable from the event panel. The three-star stage sends star 3. Team exp is filtered out of the displayed awards, which the cell count catches. The reply's user_copyActNum num drives the remaining-plays text. The new reply uses id 1 for user_copyActNum where the old one used 4; that should not matter as long as chapter 4 matches.